The test comments open with references like "Issue 7:", "Issue 18:" and "Issue 24:". These point at a tracker a reader may not have. They add nothing to what the comment says about the test. The comments should describe the behaviour under test in their own words, so they stay meaningful on their own.

The QuestTests file has three comments that start with an issue number. The header says each quest script runs from MissionManager.SendParam. The comment over TapLog says it taps the NPC and plays along. The comment over NewGameScene says it starts a new game in the Main scene. The text after each prefix already explains what the code does, so I only need to drop "Issue N:" and capitalise the first word. Rewriting the comments is unnecessary, and moving the numbers into trait attributes would only keep the coupling to the tracker.

The same prefix shows up in the other test files. FoundationTests says "Issue 3's self-contained jobs", and that wording has to be rephrased, not just trimmed. WorldTests has "Issue 8" and "Issue 25". I'll clean all of them together so none are left. This only touches comments, so nothing needs a new test. Compiling and running the existing suite is enough to confirm nothing else changed.